When a guest signs in while the server is under maintenance, the game shows its maintenance screen, but that screen's button does not open the community page. Players who are stuck there should be able to reach the community page for news. A test should prove it opens.

Today the maintenance test runs jobs/maintenance.txt with GAME_SERVER_STATE set to "2". It checks that the guest's User.UserInfo call comes first, then the press of UIControlManager/UIMaintenance/_btnOutBG, then the "_btnStartGame did not open" line. It also checks that no User.Login appears. The button press is logged, but nothing confirms what the press does. The settings screen's Community button should open the English page (table 82). I want the maintenance button to open that same page, through the same Application.OpenURL path, so both screens read one setting and can't drift apart.

For the test, I'll add "Application.OpenURL: https://community.example/us" to the ordered checks. It goes after the _btnOutBG press and before "_btnStartGame did not open", which pins both that the page opens and when it opens. The absence of User.Login stays as it is. The account settings test gets the same URL check after _btnCommunity, so the two screens are held to one address.